Several behaviours of the Monte Carlo propagation types have no test coverage, so a regression in any of them would go unnoticed. The gaps are: the difference between a result's sample mean and its value at the input means; the Jacobian and uncertainty components taken against an explicit list of inputs; binary serialization of an UncNumber through BinaryWriteDataTo and BinarySetDataFrom; UncList.InitFromRandomChoices; and UncList.InitMultivariateT. Each needs a test that checks the expected numbers and invariants, because users rely on these for correlated inputs, saved results and heavy-tailed inputs.

The existing tests check basic propagation: standard uncertainty, FcnValue and dependency counts, plus a Jacobian against a result's own inputs. Nothing separates Unc.GetValue, the sample mean, from Unc.GetFcnValue, the function at the input means. A nonlinear function is the clearest case. For a standard normal x, x*x evaluated at the mean is exactly 0, while its sample mean should be near 1. The standard deviation of x² is √2, so a band of 5·√(2/n) around 1 is generous. I need to confirm that n is floating point in that expression. If it is an integer, 2 / n truncates to zero and the band collapses.

For the Jacobian, the current test only uses the result's own dependencies. GetJacobi2 and GetUncComponent take a separate input list, so I add a case there. With inputs being x and l2 = 2x + 1, the derivative is exactly 2, which I check to 8 places. The uncertainty component should be 2 times x's standard uncertainty. The comment gives x's input variance as 0.01, which makes the component 0.2. Since that figure comes from samples, I check it to 2 places only.

Serialization needs a proper round trip. I write y = x² + 1 to a MemoryStream, rewind it, and read it into a fresh UncNumber. The sample array, ExpValue and FcnValue must match exactly, since nothing is recomputed. The dependency must keep the same InternalId as the original input. That alone doesn't show the dependency still works, so I also take the Jacobian of the restored number against its own inputs. At x = 1 the derivative of x² is 2, and I check that loosely because it is estimated from samples. This shows that derivative information survives the trip, not just identifiers.

For InitFromRandomChoices, the property that matters is that whole rows are drawn together. If elements were resampled independently, correlated data would silently lose its correlation. I build 50 rows where the second column is twice the first and assert that for every sample the second element equals exactly twice the first. The ids also deserve a check: they count up from the one given, and starting at bytes 1,2,3,255 means the next id must carry to 1,2,4,0. That catches an overflow mistake in the increment. I also pin the per-element description, "draws\tContribution: 1", for the second element, so the labelling format is covered.

For InitMultivariateT, I pass 0.1 as the parameter, which I read as 1/ν with ν = 10. That reading should be confirmed against the method before relying on the comment. A multivariate t has covariance equal to the scale matrix times ν/(ν−2), so a diagonal of 4 should come out near 5. I allow ±5% relative. The correlation should stay at 2/4 = 0.5, and I give it a 0.45–0.55 window. The second element's mean should sit within 0.05 of 2. These tolerances are sampling bounds, so they need to be wide enough not to flake at the default sample count.

The only support this needs is System.IO for the streams and BinaryWriter/BinaryReader. The new tests use only existing API. No library code changes, unless one of these checks exposes a real defect.